Adapter removal builds a bare-port 12-term calibration from two calibrations: one made with an adapter on one port, and one made with the same adapter on the other port. The result should be exactly the calibration of the ports without the adapter. Today nothing checks this. The adapter can be named on either port, and its electrical length can be given or left for the routine to estimate. Any of these cases could return wrong match or tracking terms without anyone noticing. I want tests that cover both port choices and both ways of handling the length.

AdapterRemoval_AC takes two stored coefficient collections, a result collection, an adapter length and the port the adapter sits on in the first collection. I want to check it against a known answer. So I build the two input calibrations synthetically from the Box(i) terms used throughout these tests. For the "on port 2" cal, I cascade the adapter's S-parameters into the port-2 side with Flip(a). For the "on port 1" cal, I cascade it into the port-1 side. In both, the adapter's a[0] side faces port 1. I also copy the adjusted match term into the load-match slot and scale the two transmission trackings by a[1]/(1 − match·reflection). That is how a thru through the adapter would actually appear. I give the adapter non-zero, different reflections at its two ends and a 50 ps delay, so a wrong match term or a swapped orientation shows up as an error.

The theory runs twice. The first case passes the port-2 cal first with the true 50 ps length. The second passes the port-1 cal first with length 0. A length of 0 should make the routine estimate the delay from the adapter's phase slope. That tests the sign ambiguity that comes from taking a square root of the adapter's transmission, which is the most likely place for this routine to go wrong. I keep the same physical adapter in both cases and swap only the argument order. A failure then points to the handling of the port choice or the length, not to the test data.

The assertions compare every one of the 12 terms at every point to Box(i) within 1e-4. I check both the returned collection and the channel's RFCalCoefficientsTable, because the routine probably also installs its result on the channel. I should confirm that before relying on it. The tolerance is looser than elsewhere because the length-estimation path involves unwrapping and fitting.